When the UI skin gets rebuilt, the old textures and the old GUISkin are simply dropped. They linger in memory, and each rebuild leaks more. The vertical gradient fill also comes out upside down, with the bottom colour at the top, which does not match how the rounded-rect textures are drawn. Old skin resources should be freed on rebuild, and gradients should run top to bottom the right way.

At the point where the skin is rebuilt, because it is null or Lost() reports a destroyed texture, the code clears the `made` list and calls Build(). It never destroys the Texture2D entries in `made` or the old `skin` object. Unity objects are not collected just because we lose the reference, so every rebuild leaves a full set of textures behind. Before clearing, I destroy each non-null texture in `made` and then destroy `skin` if it exists. The null checks matter: when Lost() has fired, some entries are probably already destroyed, and Unity's overloaded null test skips those. On the first build `skin` is null. I keep the Clear() afterwards, because Build refills the list through Keep.

The gradient lerps from `top` to `bottom` as y goes up. But texture row 0 is the bottom row, so the colours end up flipped. I swap the lerp to run from bottom to top, matching RoundRect's convention. The size ≥ 2 constraint stays. A test should check that row 0 is near `bottom` and row size-1 is near `top`, within the ±0.015 noise. Callers that compensated for the flip probably need a look.